The SC7207 form tests, like several other form tests, wait a fixed number of milliseconds and then assert on what the form's timer did. On a slow or busy machine the timer may not have ticked enough by then, and the tests fail at random. The tests should wait until the expected state is actually reached, with a sensible upper bound. They should stay fast when things go quickly and still fail, rather than hang, when the form misbehaves.

Today the SC7207 tests call bench.Wait with 350 or 250 milliseconds and hope that Timer1 has ticked often enough. One test expects SampCount to reach at least 2 before it stops the timer and checks Measure and Com. Two others expect Timer1 to have disabled itself, once after SampCount is forced to 1000 and once after a failed read. When ticks run late these assertions fail. Other test classes poll with their own ad hoc loops, and some of those have no bound at all, so a broken form would hang the run. I'll add a single helper on Bench, WaitUntil. It pumps through Wait(5) until the condition holds or ten seconds pass. All of these sites will use it in place of the fixed delays and hand-written loops.

Each condition is what the assertion that follows needs: SampCount >= 2 in one case, and Not Timer1.Enabled in the two stop cases. The helper only polls, so the asserts right after it still report the real failure if the deadline passes. I am not raising the delays instead, because that only makes flakes rarer and every run slower. The cap keeps a form that never stops from hanging the suite. A separate change to Bench makes modal dialogs close one tick after they are first seen. That belongs to the same effort to keep timing from affecting the tests.